Several small helpers store a result in a local variable only to return it on the next line, such as `isValid`, `base64`, `asciiString`, `encryptedBytes` and `decryptedBytes`. This adds noise and invites style-analyzer warnings. The code should return these expressions directly, with no change in behaviour.

In this file, `IsValidEncryptionKey` and `IsValidImei` each compute a boolean into `isValid` and then return it. The variable adds no name that the method name doesn't already give and holds nothing needed later. The same pattern shows up in the ASCII/base64 wrapper and in the AES encrypt and decrypt helpers, so I'm cleaning all of them up together for consistency. I'm not going further and turning the validators into expression-bodied members. That would be a larger style shift than this cleanup needs.

Behaviour must stay identical. The `&&` still short-circuits, so the length check runs before the character scan. A null argument would still throw exactly as before. In the crypto helpers, `output.ToArray()` is still returned after `FlushFinalBlock` and inside the same `using` scopes. Existing tests should pass unchanged. The ones worth confirming cover length boundaries, non-hex or non-digit characters, and encrypt-then-decrypt round trips.